Two Bluetooth LE problems need fixing. When a GATT connection attempt ends with a non-success status (for example 133), the GATT object stays open and the peripheral entry keeps pointing at it. Separately, broadcasting data to all scanned peripherals can crash when a device is connected but has no write characteristic yet. Failed connections should release their resources, and writes should skip devices that cannot accept them yet.

In BGattCallback.OnConnectionStateChange, a non-Success status only runs a chain of empty branches comparing status.ToString() against "19", "133" and "135". Nothing cleans up. The BluetoothGatt stays open, and peripheral.peripheral may still hold it, so the entry looks connected while it is dead. Android keeps a small pool of GATT clients, so leaked ones probably also cause later connect attempts to fail. I'll close the gatt in that branch and clear peripheral.peripheral, but only when it still refers to this same gatt object. That way a newer connection stored for the same address is not wiped by a late callback from an older one. I'm leaving the empty status branches alone, and I'll update the summary comment to say that a failed status now closes and clears as well.

The single-peripheral writeValueBLE already checks that peripheral is non-null, but it then calls characteristic.SetValue without checking the characteristic. The characteristic is probably only filled in after service discovery, so a write during that window throws. I'll require both to be non-null, and I'll make the broadcast overload's comment say it skips entries with no write characteristic yet. A test should check that a failed status closes the gatt and clears only a matching reference, and that a write with a null characteristic does nothing and does not throw.